When the cross-section plot sets up its text settings, it fails to pick up the text start/end offset from the profile base-settings item. The lookup goes through the wrong path on that item. The plot should take the offset straight from the base-settings item's own data, so crank text is placed at the distance the user set.

In two places the code looks up the first "ProfileBaseSettings" instance in plotItems and casts it to clsfrmProfBasics. It then copies txtDTextStartEndOffset into newdia.passedInClass.newData.baseSettings.txtdTextDistFromCrank, reading it through ccc.basicSetting.data. Probably the offset the user edits lives on ccc.data, so reading through basicSetting either gives the wrong or stale value or fails. The fix is to read ccc.data.txtDTextStartEndOffset directly in both copies. The blocks are identical, so I change both the same way rather than fixing only one and leaving the two paths out of step.

The Nothing check on bbb stays as it is. If there is no base-settings item, the default distance is kept. I still need to check whether basicSetting is used elsewhere in a way that depends on it holding the same data. A test should set a distinct offset on the base-settings item and confirm that this value ends up in txtdTextDistFromCrank in both code paths.